The command handler in Host repeats the same key-parsing loop three times, once each for hold/release and twice for press. The status summary also looks up the CanvasGroup component twice for every object. Both spots are repetitive and harder to read than they need to be. Tidy them up so each piece of logic appears once, without changing any behaviour of the commands or the status line.

Right now the shared hold/release branch and the press branch each have their own copies of a foreach over words.Skip(1). Each copy runs Enum.Parse<KeyCode> on the token and calls Engine.SetKey, and the copies differ only in the down flag. I'll pull that loop into a local function, SetKeys(bool down), inside the method. It can capture words directly, so no parameters need threading through. A private method would need words passed in, and a local function keeps the logic right next to the switch that uses it. Behaviour should not change. press still sets the keys down, runs Engine.Frame(FrameTime), then releases them. An unknown key name still throws from Enum.Parse, just as it does now.

In the status builder, the panel filter calls GetComponent<CanvasGroup>() twice, once as a truthiness check and once to read alpha. Folding that into ?.alpha > 0 gives false on a null result, because a lifted comparison with null is false. One caveat: Unity's overloaded null doesn't apply to ?., so a destroyed-but-not-null component could behave differently. GetComponent returns real null when the component is missing, though, so for this check it is probably fine. A test should confirm that press, hold and release produce the same key states as before, and that panels without a CanvasGroup, with alpha 0, or with a parent are still left out.